When an async file download is started, the connection never tells subscribers when it finishes or whether it failed. Listeners on StatusChanged and DownloadStatusChanged get no final "completed" or "failed" status, unlike data downloads, so callers waiting for the end hang.

The web client gets handlers for open-write, progress, data-download completion and upload events. Nothing listens for DownloadFileCompleted. A DownloadFileAsync call therefore writes the file, but no status event reports its end. Data downloads end with "Downloading data completed" or "Downloading data failed", so a file download should end with the same texts. A caller then has one pattern for detecting the end. I'll add a DownloadFileCompleted handler and subscribe it where the client is built. The handler takes AsyncCompletedEventArgs, so the file needs System.ComponentModel. It raises _StatusChanged and _DownloadStatusChanged with zero progress values, and on error it also writes e.Error to the console.

The data handler calls HandleNextRequest when it finishes. The file handler won't, because it is probably not part of that queue. I still need to confirm that. A test should download "modules" to a temp file, wait for the end event, and check that the file contains a module id. It should then fetch a path that does not exist and assert the ordered statuses "completed" then "failed".